Three problems in the ESC link view model need fixing. Saving a chart log fails when the chosen file already exists, and fails when the user picks the log's own location. Negative motor values are shown wrong: reverse or braking RPM, negative current and sub-zero temperatures come out as huge positive numbers. And script-sent packets always use the same retry count and timeout, whatever the caller asks for. Saving should overwrite or do nothing as appropriate and still report success. Telemetry should show signed values correctly. Scripts should get the retry and timeout they request.

The save handler calls File.Copy from ChartLogDir plus the log name to sfd.FileName without the overwrite flag. Windows' save dialog invites the user to confirm overwriting, but the copy then throws because the file exists. If the user browses into the log folder and keeps the default name, source and destination are the same file, and the copy fails too. I build the source path once and compare both paths after Path.GetFullPath, ignoring case because Windows paths are case-insensitive. When they differ I copy with overwrite set to true. When they match there is nothing to copy, and the success notification is still right.

In the status packet decoder, RPM_Target and RPM are 3-byte fields. Each is copied into a cleared buffer and read with ToUInt32, so a negative 24-bit value becomes about 16.7 million before the divide by ten. Because the fourth byte is zeroed, reading with ToInt32 and then shifting left 8 and arithmetically right 8 sign-extends bit 23. This is cheaper and clearer than testing the high bit by hand. Current, TMos and TCap are 16-bit values that can go negative, so they switch to ToInt16. Voltage and reserve stay unsigned. The firmware probably encodes these fields as two's complement, and I should check that against the protocol definition.

ScriptSendPacket hardcodes Retry to 0 and Timeout to 100, ignoring the retry and timeout parameters it receives. Using those parameters fixes that. I need to check every caller, because any call that relied on defaults now gets whatever it passes. The script runner calls it with retry 0 and timeout 100, which keeps the current behaviour there. The script code also sets the wait-response state before sending, so a fast reply isn't missed. It is related work but separate from this file.

Tests should pin the 24-bit decoding: bytes FF FF FF must give -0.1, and 7F FF FF must stay positive. A 16-bit current of FF FF must read -0.1. For saving, a test should show that saving onto the source path leaves the file intact, and that saving over an existing file replaces it.